In ArithmeticUnit the two countdown fields that drive a tile's match feedback are called m_delay1Timer and m_delay2Timer. The names say nothing about their purpose, so anyone reading Update or Matched has to trace the code to learn which timer starts the blink and which one lights the tile up. Please give these fields descriptive names so the match-feedback sequence reads clearly and is harder to mix up in later edits. Gameplay behaviour and timings must stay exactly as they are.

Right now Matched sets m_delay1Timer to index * 0.085f and m_delay2Timer to total * 0.05f + 0.01f. In Update, each timer that is at or above zero counts down by Time.deltaTime. When the first one drops below zero, the code fetches the Animator and acts on it; the comment above that block says "Handle blinking". When the second one drops below zero, the code does something guarded by !m_isLocked, which is the light-up step. The reset path sets both timers back to -1.0f. The problem is only the names: "1" and "2" hide which timer is the staggered per-index blink and which is the shared light-up delay that depends on the match size.

I'm renaming them to m_blinkTimer and m_lightUpTimer, which matches what each one triggers. I'm keeping two separate timers rather than merging them into one countdown with stages. The blink depends on index while the light-up depends on total, so they are independent and can finish in either order. A single timer would change the behaviour, and this should be a rename only. The -1.0f sentinel, the >= 0.0f and < 0.0f checks, and all the constants stay the same.

Both fields are private, so every use should be inside this class: the declaration, the reset, the two Update blocks and Matched. I'll still search the project for the old names, for example in any serialized data or reflection, before I consider it done. No test needs new behaviour. An existing check that match timing is unchanged should pass as before: the blink should fire after index * 0.085 seconds and the light-up after total * 0.05 + 0.01 seconds.